Two helpers in Module1 have names that say something different from what they do. IsEarlierThanScaled actually returns true when left is at least right × 1,000,000. IsAirLessThan compares the wide strings held behind two pointers, and the name does not say that. Anyone reading the call sites or the tests gets the wrong idea. Give both helpers names that match their behaviour, and keep the tests in step.

IsEarlierThanScaled returns the negation of "left < right * 1000000L". That means it returns true when left is greater than or equal to the scaled right. Its own doc comment admits this with "despite the name". IsAirLessThan reads a wstring pointer out of each NativeBlock051 and calls CompareWideStrings. "Air" says nothing about that, so a reader has to open the body to learn it compares held strings. I am going with IsAtLeastScaled and IsHeldStringLessThan because they describe the behaviour, and the "despite the name" remark in the doc comment can then go. I will not flip the logic to fit the old name: callers depend on the current result, and the tests already pin that result. Overflow of the multiply for a large right stays as it is, and the comment still notes it. This is a rename only. No comparison changes.

Every caller needs updating, and the test methods in RuleTests change with them. The tests keep checking the same behaviour. With right = 2, left = 2000000 gives true and left = 1999999 gives false, which fixes the boundary as inclusive. For the strings, "apple" against "pear" is true, while an equal pair and the reversed pair are both false. The test for the string helper takes the new name too. Other call sites across the partial Module1 files probably still need a search to confirm none refer to the old names.